Only the bank reconciliation upload uses the shared upload flow of View checks, pending copy and approval posting. The ECS, education cess, account closure, corporate account, interest difference and branch posting upload screens need the same flow, but each checks its key differently. Some keys may repeat across batches. Some must be a known account or GL head. ECS must refuse while a batch of its purpose awaits approval. The cess header also records a debit total. Separately, rejecting an upload reports failure once the pending copy is already gone, so the handler rolls back instead of committing.

Today the class has a protected constructor that takes the row table, the detail table, the key column, the amount column and the posted columns, so it is already meant to be reused. FnValidationchk flags a row in three cases: its key is empty, its key repeats, or its amount is not above zero. It preloads every key ever posted to the detail table, so it also rejects any key seen in an earlier batch. FnInsertHdrDetl cannot be overridden. FnPostPending handles "R" by deleting the SAM_tUnAuth row and answers "0" when nothing was deleted. The SAM_tUpldHdr insert has no debit total.

The new screens differ along a few axes. The first is whether a key may appear in more than one batch: ECS, cess and interest difference allow it. The second is whether a key must belong to a reference list: accounts in SAM_tUpldAcct, open accounts only for closure, and GL heads. The third is whether a screen has a check of its own, which ECS needs for a pending batch of the same purpose. I make the first two constructor arguments: a BlnOnce flag, and StrKnownSql, a query whose first column lists the allowed keys. The third becomes an overridable FnMoreBadRows that does nothing by default. I considered making FnValidationchk itself overridable, but then every screen would repeat the row loop and the bad-row table. With these hooks the subclasses stay as constructor calls, except ECS, cess, which has its own header shape, and branch posting. The default constructor passes True and "", so the bank reconciliation check keeps its current behaviour.

Rejection is now done by FnReject, which drops the pending copy before FnInsertHdrDetl runs. If "R" still deletes, it finds nothing and answers "0", and the handler then rolls back the rejection. So "R" should just answer "-1". The class documentation needs to say this.

The cess screen keeps its batch under the narration alone and has no purpose. Its approval passes a business date, narration and row count in the slots the base method gives to purpose, value date and file name. So FnInsertHdrDetl becomes Overridable. FnPostPending takes an optional StrTotDrAmt, defaulting to Nothing, and writes it to a new TotDrAmt column in SAM_tUpldHdr. Every other screen inserts NULL there. The table probably needs that column added, which still needs a look. Branch posting needs row access in several of its own checks, so I add FnRows and FnKeys as protected helpers and use them here too.

Edge cases come next. FnRows returns an empty table when the XML lacks the row table. It adds any missing posted column, so indexing dr(StrKeyCol) or the amount column cannot fail on a sparse row. With BlnOnce false the seen set starts empty, yet a repeat within one batch is still caught. The LstSeen.Add call comes first in the test, so every key is recorded whether Or or OrElse follows it. The known-list test comes last behind OrElse and is skipped when StrKnownSql is empty. Posting still answers "0" when the pending copy has no rows.

Tests should pin down several things. The default constructor still flags empty, repeated and already-posted keys and bad amounts. With BlnOnce false, a key already in the detail table passes. A key missing from the known-list query is flagged with its RowNumber counted from 1. The ECS extra row "0"/"0" appears only while a matching pending batch exists. "R" answers "-1" and deletes nothing. An approved cess batch writes TotDrAmt, while the bank reconciliation header leaves it NULL.